The gift-code constants in Definitions are placeholders. GIFT_ERR_C_EXCLU, GIFT_ERR_INVALID, GIFT_ERR_RECEVIED and GIFT_STATUS_OK each hold their own name as text. GIFT_KEY_URL also holds only its name, not the query address. Code that compares a server reply against these constants, or builds a request from GIFT_KEY_URL, therefore gets the wrong answer. The status constants should carry the same values the gift routine uses to decide which gift result applies. GIFT_KEY_URL should hold the real query address the gift routine sends to. Both must stay consistent with that routine.

Right now Definitions gives every gift constant its own identifier as its string value. GIFT_ERR_C_EXCLU is "GIFT_ERR_C_EXCLU", GIFT_STATUS_OK is "GIFT_STATUS_OK", and GIFT_KEY_URL is "GIFT_KEY_URL". The new gift flow reports a GameData.GiftResult with values such as OK, RECEIVED, CHANNEL_EXCLUSIVE and INVALID_CODE. HttpAndroidGiftRoutine maps status codes from the server onto those results. Any caller still checking a status against the Definitions constants compares against strings that will never arrive, and GIFT_KEY_URL is not an address at all.

I could copy the status strings the routine recognises into Definitions as literals. That would leave two places holding the same values that can drift apart. Instead I'll point each status constant at the matching GameData.GiftStatusCodes entry: CHANNEL_EXCLUSIVE, INVALID_CODE, RECEIVED and OK. There is then one source for the values, and the mapping in HttpAndroidGiftRoutine and these aliases cannot disagree. A const string can be initialised from another const string, so Definitions keeps its public surface unchanged. I'll add a comment saying the routine maps these codes to the GiftResult members of the same names.

GIFT_KEY_URL is different, because the address is a literal and has no code to alias. The routine probably keeps its own QUERY_GIFT_URL that nothing reads. I'll write the same query address into GIFT_KEY_URL and leave a comment tying the two together. That way anyone changing one sees the other. I still need to check whether QUERY_GIFT_URL should eventually be dropped in favour of this constant.

The remaining keys stay as they are, including the GIFT_KEY_ and GIFT_PREFIX_ entries and AD_NUMBER_FINISH. So does the misspelled GIFT_ERR_RECEVIED, since callers may use that name.

A test should pin down three things. First, each Definitions gift status equals its GiftStatusCodes counterpart. Second, feeding each of those strings through the routine's mapping yields the expected GiftResult: OK, RECEIVED, CHANNEL_EXCLUSIVE or INVALID_CODE. Third, GIFT_KEY_URL matches the routine's query address.